Creating an object by CLSID or ProgID through the object factory does not work reliably. The COM type is found, but creating it then goes through a lookup by the type's full name alone, which ignores the assembly and does not resolve to the COM class. Callers should get an instance of the registered COM class. When throwOnError is false and creation fails, they should get default(T), as with the other non-throwing loaders.

Today CreateObjectFromCLSID and the ProgID variant resolve a Type with Type.GetTypeFromCLSID or GetTypeFromProgID, which is correct. They then throw that Type away and pass only type.FullName to CreateObjectQualified. That method resolves types by name. For a COM type obtained from a CLSID, the full name is probably something like a generic COM object name. It carries no assembly and does not identify the registered class, so the name-based lookup either fails or creates the wrong thing. The old comment even admits that the assembly is not part of the lookup. The Type already in hand is the right thing to instantiate. I'll call Activator.CreateInstance on it directly through a small private helper that both methods share.

I'm not trying to make a name-based path work. There is no name that reliably maps back to a COM class, and CreateObjectQualified still needs a look to see how it resolves names. The helper has to keep the throwOnError contract. The Get…FromCLSID/ProgID calls already honour it for lookup. Creation can also fail, for example when the server is not registered or activation is denied. So the helper catches the exception, rethrows it when throwOnError is set, and otherwise returns default(T). The cast to T sits inside the try, so an InvalidCastException follows the same rule. Tests should pin down three things. A registered CLSID/ProgID yields an instance of that class. A failing activation with throwOnError false returns null. With throwOnError true the original exception propagates.